Two faults show up when a mail is dropped on the search bar and then a search result is dropped after it. First, pressing Back brings the earlier results back, but the search box probably does not show the query "Microsoft" that produced them. The box should show the query that goes with the results on screen. Second, under Mono the search pad's entity strip can stay blank even though the control reports itself visible. The entities should actually appear on screen every time the pad shows a mail.

The search pad test for this case checks that the search bar's SearchText equals the mail subject, that every panel in the active view is loaded, and that the pad lists the subject and holds the entity texts. None of these checks tells whether Mono has mapped the entity cloud's window. A Visible control can still be unmapped and draw nothing, so the test passes while the strip is blank. I want the wait helper to also find "entityCloud" in the pad and ask Mono's Hwnd for that handle's mapped field by reflection. Checking Visible alone would not catch the fault. The reflection ties the helper to Mono's internals, which seems acceptable because it is Mono-specific behaviour that fails.

The blank strip probably comes from how Mono maps controls. It unmaps a control sized to nothing and maps it again only when the size changes. The pad opens with an emptied cloud of zero size. A late report of the cloud's earlier size can then make the new size look like no change, so the cloud stays unmapped. Setting entityCloud.Height to 0 after CloudController.Display and before AdjustHeight forces the layout to size it anew.

For Back, the SearchText setter leaves _searchedItem in place when a query replaces the searched mail. ClearSearchedItem then probably also clears or resets the box, losing the query. Nulling _searchedItem in the setter keeps the query. The test should press Back, wait for SearchViewPanel to show "Budget review 2024", and check that the box reads "Microsoft".